When several rows are selected in the advice grid and the user declines deleting one of them, the same record is asked about again on the next pass while others are never offered. Each selected row should get exactly one prompt, with only confirmed rows deleted.

The delete handler loops `No` times, and each pass reads `dataGridView1.SelectedRows[0]` to get the id and later to remove the row. That only advances while every answer is Yes, because removal drops the row out of the selection. If `Res` is not Yes, the same row stays at position zero, so the next pass asks about it again. Some selected rows are then never offered, and the loop ends after `No` prompts. I will copy `SelectedRows` into a `DataGridViewRow[]` once before the loop. Each pass then reads its id from its own row and deletes it with `Rows.Remove(row)` instead of `RemoveAt` by index. Holding row references is safer than saving indices, because indices move after each removal.

The handlers for `dataGridView1` and `dataGridView2` in another file read `SelectedRows[0]` the same way, so they need the same fix. A test should select three rows, decline the first and accept the other two. It should check that each row is prompted once, that the first survives in the grid, and that `DeleteIPDAdvice` is called for the other two ids only.